Several calls to UploadAttributeFromDrive pass their second argument as Convert.ToInt32(0). That converts an integer literal that is already an int. It is pointless noise, makes readers wonder whether a conversion matters there, and adds a runtime call. The calls should pass the plain literal, with the same behaviour as now.

In three places UploadAttributeFromDrive receives Convert.ToInt32(0) as its second argument. One call handles the OptVar column on a group row. One sits in the per-column loop where a companion "Table" column holds something other than 0xFF. One handles the UnitCPVar fallback that passes 80. Because 0 is already an int literal, Convert.ToInt32 resolves to its int overload and hands the value back unchanged. The wrapper does nothing except suggest to a reader that a type mismatch exists when none does. Replacing it with a bare 0 keeps the same overload resolution and the same value, so nothing downstream changes.

I leave the neighbouring Convert.ToInt32(currentRow[...]) calls alone. Those convert object values from DataRow cells and are real conversions. This is purely a tidy-up, so there is no new behaviour for a test to pin down. Existing tests that cover group and item uploads should pass unchanged. I should also probably search the rest of the file for other Convert.ToInt32 calls on literals to catch any I missed.